When a client disconnects, its native context is released later on a worker thread, and that worker frees the client's slot in the shared instance table. If the same client reconnects before the worker runs, the wrong slot can be cleared and the live connection loses its registration. Each disconnect should free exactly the slot that the finished connection used. This fix should apply to all the protocol clients.

Today OnDisconnected queues ReleaseContext with only the context pointer and then clears the field. ReleaseContext releases that pointer and then looks up the slot with instances.IndexOf(this). That lookup happens whenever the thread-pool item runs, not at disconnect time. A reconnect in between writes this into instances[freeHandle] again. IndexOf then returns the lowest slot holding the object, which may be the new live slot, so that slot gets nulled and freeHandle points at it. If the entry was already gone, IndexOf returns -1 and the indexer throws. The pointer is already captured at disconnect time. The slot index needs the same treatment.

I'll store the slot in a field when the client registers (handle = freeHandle) and queue a Tuple of context and handle. ReleaseContext will then free exactly that index under the instances lock. I prefer this to passing this and reading fields later, because those fields are cleared or overwritten by then. The other clients and the proxy tunnel also look up the slot with IndexOf when the release runs, and should change the same way. A test should disconnect and reconnect before the queued release runs, then check that the new connection's slot is still occupied and only the old one is freed.